Opening a finished report or its folder is handled separately in several forms. If the report engine itself fails, for example when the WPF pages cannot be built, that failure should come back as a message, the same way the engine's own errors do.

Today several forms call their own ShowFile when a discussion list, PDF or other output is ready. These are probably separate copies, and their handling of missing paths and launch errors still needs a look. I'll put one internal static ShowFile in the Global helper and point the forms at it. It takes the owner window, so the "does not exist" warning is parented to the calling form. It checks both File.Exists and Directory.Exists, because folders are opened too. It launches the path through ProcessStartInfo, so the system's associated program opens it. If no program can open it, the exception is logged rather than crashing the form. I call writeLog through global::Helpers because the enclosing WinFormReport.Helpers namespace would otherwise shadow it.

The engine already reports its failures as a returned string. So RunWorker wraps the Func<string>, logs any exception, and returns ex.Message. This is simpler than adding a separate catch around every engine call. The call sites still need to be routed through it, and each form's own ShowFile can be removed once nothing uses it. Tests should cover these cases: a missing path gives a warning and starts nothing, an existing directory is opened, a throwing run returns its message and writes a log entry, and a normal run returns its result unchanged.